The Android fragments no longer compile against the core view-state API. They import ViewState as a namespace and compare against state names like Normal, HasContent, Empty, Busy and None, which no longer match the shared state type. The catalogue sales list fragment is one of them. It should build again and still switch its ViewAnimator to the no-matches holder or the sales list correctly for each state.

The fragment imports RenleMex.BuyerApp.Core.Views.ViewState as a namespace and switches on State.NoContent and State.Normal to pick the ViewAnimator child. ViewState now seems to be a type with a nested State, so a plain using no longer resolves State. I'll use a using static on ViewState instead of qualifying every reference. Normal has to become Content, which is the name the other fragments use for the populated state, and NoContent stays as it is. The other fragments need the same import switch and their own renames, for example Busy to Loading and Empty or None to NoContent. Some also need Helpers.BindingConverters qualified, probably because the static import or another type brings in a clashing name.

The call to GetRecyclerViewAdapter passes createNewViewHolder: and bindViewHolder: as named arguments. Those parameter names probably no longer match the extension's signature, so I'll pass the two delegates by position. It's worth checking that their order is still create, then bind. A check should confirm that the Content state shows recyclerViewSaleLists and NoContent shows contentNoMatchingSalesHolderView.